The BLL project no longer compiles against the data-access layer. The DAO listing methods (TodosRegistros on the stock-location, menu-printer and other DAOs, plus ListaTamanho and ListaCores) no longer hand back a ready-made List, but many business-layer callers still assign the result straight to a List or IList. Every such caller needs to build again and behave exactly as before: same records, same order, same handling of an empty result. This matters because nothing that uses these screens can ship until it builds.

In this file, four spots assign a DAO call straight to a typed list: the stock-location loop that calls AtualizarProdutos for each LocalEstoque, the size and colour lookups that fill arraTamanho and arrayCor from PRODUTO_GRADE queries, and the menu-printer lookup that copies CardapioImpressora rows into listaItens. Probably the DAO methods now return a general sequence instead of a List, so these assignments no longer compile. The same pattern repeats across other BLL classes: kits, natureza de operação, formas de pagamento, and grupo, subgrupo and categoria.

I keep the declared List and IList types and add ToList() at each call. I could switch the locals to var or IEnumerable instead. But ToList() gives a fully read snapshot while the connection in the surrounding using block is still open. If the DAO now yields rows lazily from a reader, a loop like the LocalEstoque one calls AtualizarProdutos for each row, and that probably runs more commands. Reading every row first avoids running those commands while a reader is still open on the connection, and nothing is read after the connection is disposed. It also leaves the later code untouched.

Each file that gains a ToList() call needs System.Linq in scope. Several sibling files need the using added. For this file I still need to check whether the directive is already there. I also need to search the rest of the project for other callers of these DAO methods that assign to a List. A test should check that each wrapper returns the same items in the same order as before, and that an empty filter result still gives an empty list with no error.